Modal and seismic analyses each assemble the full element stiffness matrix from scratch. A seismic run may trigger modal analysis first, so the same matrix gets built twice. On large models this is slow. The matrix should be built once and shared, and rebuilt only when the model's stiffness can actually have changed.

Right now modal analysis calls AssembleStiffness directly and then derives Ks through FreeDofs. Seismic analysis calls EnsureModes, which can run the modal step, and then calls AssembleStiffness again. A repeated modal run rebuilds it as well. I want a lazily filled _K field behind a small Stiffness() accessor, so both analyses share one matrix. Caching inside each analysis separately would still leave the seismic-after-modal duplicate.

The catch is invalidation. A static analysis can switch lines and supports, which changes the stiffness. So after the combinations loop finishes, _K has to go back to null. I still need to check whether other paths that change the model clear it too. The early-return and cancellation paths in the static run need the same check. I also want to confirm FreeDofs only reads K and doesn't mutate it. A test should show that modal and then seismic assemble once, and that a static run forces a fresh assembly afterwards.